Code in the view models that calls the web API services by the short name WebApiServices is expected to stop resolving cleanly once the new medicine screens are added, and the project needs to keep building. Every such call should point unambiguously at the API services it means, with no change in behaviour.

Right now this view model fetches personal details through WebApiServices.GetUserLoginDetailsApiServices.GetUserPersonalDetailsFromAPISta, relying on a using directive to find WebApiServices by its short name. Other view models do the same for DoctorInfoApiServices, RNThreadApiServices, PharmacyApiServices and PostByThreadIDApiServices, and DBServices is used the same way. With the new medicine view models, the short name will probably be ambiguous or bind to the wrong thing. Renaming the clashing name would spread far. A using alias suits one-off types, as with WebApiModelAsync. Here I prefix the namespace-relative path Services.WebApi at each call site. That is minimal and does not change behaviour.

I still need to check that nothing closer than CynoRex.Services is named Services inside CynoRex.ViewModels or its sub-namespaces. Otherwise the prefix would bind to the wrong thing. The matching DBServices calls get Services.DataBase in the same way. A test should confirm a clean build. It should also confirm this call still sends RequestsendDatajson to apiurlname. Finally, it should check that the objEmergencyContactDetails count check behaves as before.